The menu code is cluttered with redundant constructs, such as a boolean ternary that yields its own condition and a cast in the star-requirement label. Along with similar noise elsewhere in the project, this hurts readability and triggers analyzer warnings. The code should be simplified with behaviour unchanged.

In the level-button setup, `tk_btn.enabled` gets `unlocked ? true : false`, which is just `unlocked` with extra syntax. Further down, the requirement label is built as `(int)totalStars + "/" + requiredPoints`. Both are the kind of redundant code the analyzer flags. The same sweep covers other scripts: a parenthesised `endGame` assignment, casts around `pixelWidth` and `GetComponent<Particle>()`, `(float)(0.5)` instead of `0.5f`, and a hand-written pi instead of `Mathf.PI`.

The one spot that needs care is the cast on `totalStars`. Dropping it only keeps the text the same if `totalStars` is already an integer. If it were a float, a fractional value would print differently. I need to check its declaration before removing the cast. I'm not reworking the surrounding logic, only simplifying expressions. A quick check should confirm that locked levels still show "stars/required" text and that buttons stay enabled exactly when `unlocked` is true.